Comparing two tag lists reports them as different when several tags share one address and sorting leaves those tags in a different order in each list. Two lists holding the same tags should compare equal whatever order same-address tags end up in. This avoids spurious "changed" results.

The comparison walks both lists by index, sequentially or with Parallel.For depending on count. At each index it calls listA[i].Equals(listB[i], false) and fails on the first mismatch. That works only if both lists are in exactly the same order. The lists are probably sorted by address before this point. Tags that share an address can then land in either order, so identical lists fail the index check.

I'll keep the fast index check and add a fallback in a shared helper that both loop paths call. On a mismatch it looks only at listA[i]. It counts how many tags equal to it (with the same AddressInt) are in each list. If the counts match, that position passes. Counting rather than searching for any match keeps duplicates honest. The cost is quadratic only in the mismatch case. One gap remains: the check is one-directional, since only listA's tag is counted. I think this is fine because the counts are presumably already checked as equal.

Tests should cover:
- reordered same-address tags compare equal
- a differing tag at a shared address compares unequal
- duplicated tags with different multiplicities compare unequal
- the parallel path over large counts